When a deal or a drop completes a King-to-Ace run that fills the whole column under the cursor, the release empties that column before the cursor has dealt with the move. The player hears the NG sound, and the next key, such as undo, can stop working. Separately, holding both hint keys at once (H and the pad's L trigger) leaves two hint marks, and one stays on screen after both keys are let go. Both should just work: a release that empties the cursor's column should be silent apart from the normal sounds and leave input responsive, and only one hint mark should ever show.

Right now `DealCards` releases completed runs in every column as soon as the deal is recorded. It turns up uncovered cards and calls `cursor.CorrectCursorAfterRemoveCard`, all while the dealt cards are still travelling. `MoveSelectedCards` does the same for a drop in the same call: it runs `ReleaseIfComplete` on the target column, chooses the put or put-complete sound, and turns both columns. The cursor handles a move on its own schedule. It re-seats after a deal once the cards arrive, and it checks a drop in the frame of the drop. So by the time it looks, the board may already have lost the column it is sitting on. That is probably where the NG sound and the stuck input come from.

My fix is to put off the release until the cursor has seen the board as the move left it. I'll start a coroutine from both places. For a deal it waits while `isCardAction` is set, then waits one more frame. For a drop it waits one frame only. After that it scans all columns, releases and turns each completed one, and corrects the cursor if anything went. I also considered making the cursor tolerate an empty column, but that would mean patching every cursor path that can run on the emptied board. Reordering the work keeps the cursor's assumptions true. For a drop the target column is now turned by the release loop and not straight away. Only `fromColumn` is turned at once, because the target cannot be face-down under cards just dropped there.

Nothing moves after a drop, so nothing else holds input during that frame. I'll raise `cardActionCount` before starting the coroutine and lower it after the release, so an undo can't slip in between. The drop sound also has to move into the coroutine, because whether it is put or put-complete is only known after the release. For deals, I still need to check that the frame between the animation ending and the release cannot take a move.

For the hint, `ShowHint` can be reached from both keys. It creates a new `hintMarker` each time and loses the old one. Calling `CancelHint` first replaces the mark instead of stacking a second one.

Tests should cover three things: a deal that empties the cursor's column, a drop that does the same with no NG in the log and a working undo afterwards, and exactly one mark while both hint keys are down, with none once both are up.